The read-only bitmap attachment control has to build and work against the current IDataControl contract, the same as the other data controls. Code that holds only an IDataControl must be able to subscribe to the control's ContentChanged, DatabaseValueChanged and NoEditChanged notifications and get them. The save-to-file path, which fills in a default file name and picks the image format from the extension, must also compile and behave as before.

ReadOnlyBitmapAttachmentControl declares Implements IDataControl. Its three public events, ContentChanged, DatabaseValueChanged and NoEditChanged, are plain declarations with no Implements clause. The related controls, such as EmailTextBox, ReferenceBoxBase and MultiValueFieldControl, are moving these events, and NoEdit, onto IDataControl members. So the interface probably now declares these events. In VB an event satisfies an interface member only through an explicit Implements clause, so this class would no longer satisfy IDataControl. I'll bind each existing event to its IDataControl counterpart rather than add separate interface events that forward to them. That keeps a single event, raised by the existing OnContentChanged, OnDatabaseValueChanged and OnNoEditChanged helpers, so subscribers through the class and through the interface see the same raises. OnDatabaseValueChanged still calls EnableButtons first.

The save handler calls Path.GetFileName and Path.GetExtension without qualification. The name Path is probably ambiguous or resolves to something else in this project's imports. I'll write System.IO.Path in both places instead of touching the imports, which other code may depend on. The behaviour stays the same: the dialog is pre-filled from SourceFileName only when myValue is set and not null. The extension still has its dot dropped and is lowercased for the myImageFormats lookup. It is still taken with Substring(1), so an empty extension would fail there, and I'm not changing that. A test should attach handlers through an IDataControl reference and check that each of the three events fires. It should also check that saving picks the format from the typed extension.